When module settings are saved and reloaded, the list of cache keys to remove and the list of sites with integration are lost. The settings should persist these lists with everything else. The reset and modified timestamps should also be available to other module settings, not just this one.

Today ModuleSettings declares RemoveFromCache and SitesWithIntegration as internal properties. The doc comment says this is meant to keep Newtonsoft.Json from serializing them by default. As a result, these lists never reach the stored JSON and come back null or empty on load. The settings need both lists to survive a round trip, so I am making them public and updating the comment to say they are read and written with the rest of the settings.

The class also declares CacheResetAt and ModifiedAt directly. Other settings classes probably need the same pair, so I am moving both into a small BaseConfig class and having ModuleSettings derive from it. The JSON property names stay the same, but I still need to check that callers reading these fields keep working.

Something that consumed the old JSON shape may break now that it includes the lists. Payloads saved earlier will lack them, so the code should treat null lists as empty.

A test should serialize a ModuleSettings with both lists and the timestamps filled, deserialize it, and confirm every value comes back.